The login screen has only one way in: after the password, the user always lands on the table-tracking screen or the sales screen, depending on their opening-form setting and permission type. A manager who wants to reach the back office has to go through the sales screen first. I want the login screen itself to offer a way straight into the back office. It should be available only to users whose rights allow entry to the settings. Anyone else should get the usual "this operation requires permission" warning, with the password cleared and nothing opened. The existing exit button and normal login must keep working.

Today the login form's Giris method calls GirisYap with the trimmed password text. On success it clears the password, picks frmMasaTakibi when Login.Kullanicim.AcilisForm is 1 or YetkiTipi is 4, and otherwise picks frmSatis. It then hooks SonrakiKapandi to FormClosed, shows that form and hides itself. The only other button in the bottom row is btnCikis, at 334 wide, filling the panel width. There is simply no route from the login screen to frmBackMain.

I'll split the bottom row into two buttons of 164 wide. ÇIKIŞ stays at x 23 and a new YÖNETİM button goes at x 193, with the same Calibri 18 styling and AllowFocus off, like its neighbour. Its click handler authenticates the same way through GirisYap, then checks Yetki.AyarlaraGiris. If that is false, it clears the password, shows Msj.UyariGoster with Dil.BuIslemYetkiGerektirir, and stops. The hide/show/FormClosed sequence shouldn't be duplicated, so I'll pull it out of Giris into a small Ac(Form) helper. Giris then passes in its chosen form and the new handler passes frmBackMain, so both paths share the clear, FormClosed hookup, show and hide. The alternative of putting a flag into Giris to decide the target would tangle the permission check with the opening-form logic.

A test should log in with "1234" and set the "Ayarlara Giriş" right's Yazma to 0. Invoking the handler should then produce exactly one message box and no open frmBackMain. With Yazma set to 1, the same call should open frmBackMain, which the test then closes. That means the denied path must show a single message and must not leave the back office open behind it.